The device properties string for this modifier cannot be read back in. The getter writes the fields in the order ParsePropertiesString expects, but the parser demands a different field count from the one the getter produces, so its own output is rejected with a FormatException. Separately, the float fields (bias center and level) are written and read using the current culture. On machines that use a comma as the decimal separator, strings break, and strings do not move between machines with different settings. Saved properties should round-trip exactly on any machine, whatever its regional settings.

The getter builds the properties string with a StringBuilder. It writes the device identifier, the title, name and comment, then m_fBiasCenter, the bias curve ints, m_iGain and m_fLevel. The floats use ToString("G9") and the ints use Convert.ToString. ParsePropertiesString splits on commas and throws a FormatException unless there are exactly 11 pieces. When I count the fields the getter appends, I get ten, not eleven. So the check rejects every string this class writes, and the comment above the builder claims the wrong count as well. I am changing both the check and the comment to 10 so the writer and the reader agree again.

The culture problem makes this worse. "G9" without a format provider uses the current culture, and the plain float.TryParse overload reads with it too. The existing comment accepts this and says both sides must run under the same culture. That fails in two ways. First, a string saved on one machine can be loaded on a machine with different regional settings, and the decimal separator is then read wrongly. Second, where the decimal separator is a comma, a value such as 0,5 puts an extra comma into a comma-separated record. The split then yields too many fields, and the count check fails even on the same machine. Documenting the restriction does not solve either failure. Writing with CultureInfo.InvariantCulture and parsing with NumberStyles.Float and CultureInfo.InvariantCulture does, because the float text then always uses a period and never contains a comma. NumberStyles.Float is the right style because it allows a sign, a decimal point and an exponent, which covers everything G9 can emit, and it does not allow thousands separators. I will rewrite the parse comment to describe the new behaviour.

On edge cases, strings written earlier on a period-separator machine look the same as the new output, so they now parse. Strings written under a comma culture were already unreadable, so nothing that worked before is lost. G9 keeps enough digits for a float to come back to the same value. The int fields still go through Convert.ToString and are parsed separately. They probably never produce a comma, but whether they depend on the culture still needs a look. Commas inside the title, name or comment still add fields, as the builder comment says.

A test should set the current culture to one with a comma decimal separator, such as de-DE, and another such as en-US. Under each, it should build a modifier with fractional bias center and level values, read the string, parse it back, and check that every field matches exactly. It should also check that the string splits into exactly ten fields, and that inputs with nine or eleven fields throw a FormatException.